The association-id constructor of ScaledValueWithTolerances names its parameter type as `Types.AssociationId`, a partial name that only works through enclosing-namespace lookup. If another `Types` becomes reachable, it can bind to the wrong type or stop compiling. I want that parameter type to be unambiguous.

Right now the constructor that takes contract data, a parent, an association id and a session declares the id as `Types.AssociationId`. C# resolves that by walking outward from Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects until it finds a `Types`. Today that probably lands on Cyretix.As.Oib.SiplacePro.Proxy.Types. But any `Types` namespace or type that is nearer, or brought in by a using, would capture the name first. The same partial reference sits in the association constructors of Location, VelocityProfile, NozzleContaminationScan, ToleranceLimit and FeederSetupRuleList, so they change the same way.

I'm writing out the full name Cyretix.As.Oib.SiplacePro.Proxy.Types.AssociationId. I'm not adding a using alias, because the data parameter in this same signature already spells out its full contract path, and matching that style keeps the signature self-contained. The constructor body, the parent setup and what the class does with the id stay as they are. This is a compile-time fix. I still need to look at whether other partial `Types.` references in these files, such as `Types.ObjectType`, carry the same risk. For a test, building the project is the main check, plus constructing an instance through this constructor and confirming that the passed id is the one the object keeps.